When "Lock TID" is ticked on the tag programming tab, the entered TID tag password is never validated. The check looks at the checkbox's own caption, not at the password box. The password should be required and be exactly 8 hex characters, so a missing or malformed password is caught before the tag operation is attempted.

With chk_LockTID checked, the handler runs three guards: text is null, length is 0, length is not 8. Each shows "You must enter a 4 byte hex password!" and focuses txt_TIDTagPassword. But all three read chk_LockTID.Text, the checkbox caption, not the password. So the result depends only on how long the caption is, whatever the user typed. Whether any password passes or every attempt is rejected, the message and the focus point at a box that was never checked. I'm reading this as a copy-paste slip.

The fix is to point the three guards at txt_TIDTagPassword.Text and leave the messages, the focus call and the early return as they are. I won't add hex-digit validation here, because the message already covers the intent and that would be a separate change. A test should tick Lock TID and try an empty password, a 7-character one and an 8-character one. The first two should produce the message and stop. The valid one should go on with no message.